The triangle struct still exposes short, meaningless alias properties (zjn, zjo, zjp) that only wrap its Normal, Vertices and Neighbors fields, and the edge struct has similar aliases (kaq, kar) for its two endpoints. Callers across the placement solver, orientation search, support generator, spatial grid and critical-surface overlay read these aliases, so the mesh code is hard to follow and review. The aliases should go away, and every caller should use the descriptive member names directly. Behaviour must stay exactly the same: the same normals, vertex indices and neighbour indices are read everywhere.

Today the triangle struct carries three pass-through properties. zjn gets and sets Normal, zjo gets and sets Vertices, and zjp gets and sets Neighbors. In PlacementSolver every face lookup goes through them. The overhang-area test transforms mesh.wxd()[i].zjn by the inverse tilt and compares SafeAcos of its negated Z, in degrees, against overhangAngle. The normals array handed to FindValleys is filled the same way. The flat-region flood fill reads the seed normal via zjn and walks neighbours via zjp[k]. The cell binning skips NaN normals read via zjn, the best-face clustering compares cluster normals with zjn, and both valley floods walk zjp[k] while skipping -1. Nothing in these paths depends on the aliases being properties rather than fields. They are plain getters and setters, so reading Normal and Neighbors directly yields identical values.

The problem is readability, not correctness. The alias names hide meaning. A reader of `mesh.wxd()[face].zjp[k]` has to look up the struct to learn that it is a neighbour index, and `zjn - normal` in the region-growing check only makes sense once you know zjn is the facet normal. The descriptive fields already exist and are public, so the aliases add nothing but indirection.

I could keep the aliases and mark them obsolete, or rename them in place. Keeping them leaves two names for the same data and invites new code to pick the wrong one. Renaming them would just duplicate the existing fields. Deleting zjn, zjo and zjp outright and pointing every caller at Normal, Vertices and Neighbors is the smallest honest fix. The compiler then finds every remaining use. The same reasoning applies to kaq and kar on the edge struct, which duplicate the existing A and B accessors over first and second.

Edge cases are mostly about semantics that must not shift. Normal is a field, so element access through wxd() reads the stored value exactly as the getter did. Neighbors[k] returns the same index, and the -1 open-edge sentinel checks stay as they are. The NaN guard in cell binning still reads the same components. One subtlety is worth checking: zjp had a setter. If any code assigned through it on a copy of the struct, the behaviour with the direct field should be the same, but I should confirm that no writes went through the aliases on an array element versus a local copy. Other short members remain on the struct, such as zjv, zkd and zkf, and the comps/indices aliases. Those are out of scope here.

Beyond this solver, callers of the aliases need updating too. That includes OrientationSearch's bounding pass, the grid builder's per-triangle min/max, SupportGenerator's normal transform and area sum, and CriticalSurfaceItem's hole sampling, ray hits and overlay buffer. Removing the properties makes any missed caller a build error, and the build is the main safeguard. Any remaining references to kaq and kar need the same treatment, probably switching to A or B.

For tests, the placement results on a fixed mesh should be pinned before and after. That means overhang area per candidate orientation, the flat-region grouping and cluster normals, and the valley floods. Each should produce identical numbers. A small hand-built mesh with an open edge, so a neighbour is -1, and one degenerate face with a NaN normal would cover the sentinel and NaN paths. The support generator's surface area and the overlay vertex buffers are also worth a regression comparison.